In the search module's filter mode, the hidden trigger list that records which parent value last filled each child dropdown keeps growing across postbacks. Every postback appends a new entry, so one child/parent pair collects several stale values and the child can be filled from an old selection. Each pair should keep only its latest entry, while entries for other pairs stay as they are, including pairs whose ids share digits. Separately, the filter setup and the redirect code should stop quietly when either settings object is missing, instead of failing later.

When a control index is set and there are custom field items, each item whose GetRows() is 20 appends an entry to hfCFLastTriggerdByList.Value. An entry is built from controlIndex, GetColumns(), GetId() and GetSortOrder(), joined by separators from the Strings table. Nothing removes an older entry for the same child and parent, so across postbacks the field holds several entries for one pair. That is probably why a child dropdown can pick up an outdated parent value.

I will remove any existing entry for the pair before appending, for every item in the loop. I will not clear the whole field, because entries for other pairs have to survive. Splitting the field and rebuilding it would also work, but the field is already handled as one concatenated string, so a single Regex.Replace keeps the change small. The pattern matches the entry's fixed prefix (controlIndex, columns, id and the separator after the id), then the shortest run of text up to the entry separator. The separators come from Strings.GetString, so I pass them through Regex.Escape and treat them as opaque text. The lookbehind lets a match start only at the beginning of the field or right after an entry separator. Because the prefix ends with the separator that follows the id, a pair with a shorter id (13 under 131) cannot match inside an entry for a longer one, and the lazy match removes exactly one entry.

Both settings guards are also wrong. The Filter branch returns only when newsPortalSettings and moduleSettings are both null, yet later code reads from them, and its own comment admits that DaylightSavingTime throws when only the portal settings are missing. The redirect block has the same pattern with currentPortalSettings and currentModuleSettings before the WhereToOpenModuleId read. I will change both conditions from && to || and rewrite the comments to match.

The tests should pin down two things. First, after a parent postback the hidden field holds exactly one entry for that pair and nothing left over from earlier postbacks. Second, when two pairs with overlapping ids (such as 131/13 and 135/14) are posted together, each child is filled from its own entry. Reading the posted list may live elsewhere, so that part still needs a look.